Some local variable names in the GUI screen code are unclear. In the "next level" button handler the array of all levels is called `nextLevel2`, and `LevelButton.Create` uses `lb`. They should get descriptive names so the code reads clearly. Behavior must not change.

The Next button's handler turns `_game.LevelsManager.Levels` into an array and stores it as `nextLevel2`. It finds the index of the level whose `Name` matches `_inGameScreen.CurrentLevel.Name`, then takes the element at `idx + 1` with `ElementAtOrDefault`. The name `nextLevel2` is misleading, because the variable holds every level, not the next one. The trailing 2 is unclear too. I will rename it `levels` and leave the logic as it is. That includes the `level == null` branch, which handles a current level that is the last one. If the current level is not found, `idx` is -1 and `idx + 1` gives the first level.

This is part of a wider naming cleanup. `lb` in `LevelButton.Create` becomes `levelButton`, and other files probably get similar renames. Every name is local, so nothing outside these methods needs updating. A test is hardly needed. A build and a quick check that the Next button still advances to the following level are enough.